When the player returns to the world map, the loading screen stays up until something explicitly hides it. Tests have to dismiss it by hand before map content such as unlock animations will play. The preloader should close on its own once the map finishes loading.

Right now the return-to-map flow leaves the PRELOADER dialog open after the world map scene is created. The unlock sequence in this test waits behind it: after WorldMapScene.Create() the inputBlocker is still inactive. It only turns on after the test calls LoadingScreen.SetVisible(false) and runs two engine frames. Other key and dungeon tests also hide the loading screen by hand after Create(). That means real play probably depends on some other path closing it. The fix is for map loading to close the preloader itself. Adding more manual SetVisible calls would only hide the gap.

With that in place, this test should pin down three things. The preloader is open before Create(). It is closed right after Create(). The unlock has already locked input, with inputBlocker active and the node 2 teleporter not yet showing. The manual hide and the Common.UI import go away. The sibling tests drop their SetVisible calls and no longer assert the preloader is open on dungeon entry. One dungeon-exit helper now needs only a single frame instead of two, which probably reflects the changed timing.